The ladder code for mapping call names to unit types, and for checking a unit label against a value's data type, no longer builds. The call-type filter uses outdated enum names, and the label check repeats the BYTE and WORD case labels. I want it to compile again, keep call-capable unit types in the call-name table, and tie each data type to the right two-bit label size.

Right now the table-building loop skips a unit type when its final C type matches neither Enum_ILadCType.Type0 nor Type1 (compared against Type_None). The rest of the ladder code already works in terms of Enum_ILadUnitCType and Enum_ILadUnitCPara, so I am rewriting the test the same way. A type stays in the table if its final C type has the Call or CallExtern bit, and it is skipped if the masked value is Unsupported. The rest of the loop stays as it is. It skips a call name already present, so the first type in LadUnitType.List wins, and the other file's lookup in UnitTypeOfCallnames relies on that.

The label switch lists BYTE three times and WORD three times. C# rejects duplicate case labels, so the switch cannot compile. I am reducing it to one label per type: BOOL expects a low two-bit label of 0, BYTE and WCHAR expect 1, WORD and FLOAT expect 2, DWORD expects 3, and anything else gives false. The ST side now has separate UWORD and UDWORD types, so whether they need their own size here still needs a look. A test should check each data type against the four label values and confirm that only call-capable types reach the table.